On the device parameters page of the device auto-discovery wizard, the server field does not show a proper title. When a device has no server assigned (server id 0), the field shows whatever the general resource lookup yields for a missing item instead of a clear "None". When a server is assigned, its title comes from the generic resource cache rather than from the servers themselves. The field should read "None" when no server is chosen and the server's own display title otherwise, matching how other pages present an empty server or cluster choice.

Today GetServerTitle always calls CsObjectHelpers.GetDisplayTitle with Globals.CurrentSession.DataReader.GetCachedItem<Resource>(serverId), passing the id plus two nulls. It treats a server as a generic Resource and has no special case for id 0. Since 0 is the "nothing selected" value, the field shows a fallback from the helper rather than a meaningful word. Other pages, such as the failover page, put Resources.None in front of the choices for id 0, so this page is out of line with them.

The fix is a short guard. If serverId is 0, return Resources.None. Otherwise, fetch the item with GetCachedItem<Server> and use the single-argument GetDisplayTitle overload, because a real cached server carries its own title. I prefer this to keeping the Resource lookup with extra fallback arguments, because the server cache is the authority for server titles. Putting the empty case into the guard also states the intent plainly. One thing still needs a look: whether the server cache is always filled when this wizard opens. If a nonzero id is missing from the cache, the single-argument overload has to cope with a null item. I need to check how GetDisplayTitle handles that.

The same file calls Utils.SelectServerForDevice, Utils.SelectCategorizedModel and Utils.ShowMultipleEditConfirmationDialog. Other work in the shell adds classes under new namespaces, so the bare name Utils probably no longer resolves to the intended helpers in every context. I will qualify these calls as Common.Utils so they bind to the shared helpers regardless. I will also check that the bare Server type still resolves to the central server entity here, since a namespace ending in Server now exists elsewhere. The long DisplayName assignment for the secure-connection property goes onto one line. That is only formatting.

A test should check three things. The title for id 0 is exactly Resources.None. For a cached server, the title matches that server's display title. After the server selector returns a new server, the displayed title updates to match.